When a user downloads a session, the confirmation dialog shows a generic download question and never says which session it is about. The question should name the session being downloaded, so the user knows what they are confirming before choosing save or cancel.

Right now this view model builds DownloadSessionActionConfirmationDialogViewModel with SessionBrowser.DownloadQuestion passed in as it is, so the dialog cannot tell the user which session is meant. The session object is in scope here, so the simplest fix is to run the resource string through String.Format with session.Name. The resource probably needs a {0} placeholder for that, which I still have to add and check in every localized copy. If a translation lacks the placeholder, the name silently drops out. A malformed brace would make String.Format throw.

The other view model builds the same dialog. There I need to pick the session whose User.Id equals default(Guid). First() throws if no such session exists, so I should confirm that case can't happen there. A test should check that the dialog's question text contains the session name.